A persisted data record in the network persistence schema is meant to carry exactly one payload, the one its Type names. Yet every payload property on PersistableData, fields 21001 through 21021, is declared as required. That does not match how the messages are used, and a record built with only its one payload probably does not serialize or read back cleanly. I want each record to write only the payload it actually holds and read back with that payload set and every other payload left null. Then saved data stays compact and round-trips byte for byte.

Today every payload property on PersistenceMaster.PersistableData is tagged with LabelKinds.Required and TYPE_MESSAGE. That runs from PersistableData_PersistableSimInfoAttributes at 21001 through PersistableData_PersistableOwnableComponent at 21021. The doc comment already admits the mismatch: it says every payload is marked Required, "although one message normally holds only the payload its Type names." So the schema promises twenty-one nested messages on every record, while real records carry one. How the serializer treats a null required member needs a closer look. The likely outcomes are that it tries to emit something for each of them or rejects the record. Either way, a Stereo record would not come out as just its Type plus its Stereo payload.

The root cause is the declaration, not the serializer. A payload that is present only when Type selects it is optional by definition. I plan to change the Kind on all twenty-one members to LabelKinds.Optional and rewrite the summary to say that each payload is optional and that a null payload is not written. The field numbers, value types and property types stay exactly as they are. That includes the note that field 21021 pairs with OwnableComponent, value 21, so the wire layout of any payload that is present does not move.

The code suggests other routes, and I am not taking them. One is to keep Required and teach the writer to skip nulls. That would quietly change the meaning of Required for every message in the library, and the flaw would stay hidden in the schema. Another is a ShouldSerialize method for each payload, keyed off Type. That adds twenty-one near-identical members and ties writing to Type in a way the wire format does not need. Marking the fields optional states what is true and lets the existing optional handling do the work.

There are edge cases. A record whose Type names one payload but whose matching property is null will now write no payload at all rather than failing loudly. I accept that, since the record is simply empty, but it is worth keeping in mind. A record holding more than one payload would write all of them, because nothing enforces the one-of relationship; that is no worse than before. Unknown bytes inside a nested payload should still be kept as uninterpreted fields and written back. This matters because the nested message is now read into its own type during deserialization. Anything in the class beyond field 21021 needs a separate look to see whether it shares the same problem.

Alongside this, the deserializer is being taught to read nested ProtoMessage fields into their own type and to join repeated occurrences. The writer emits each field number once and compares defaults by value. Those changes help a PersistenceMaster holding a repeated Data array of records round-trip at all. I should confirm that the repeated Data field and the nested payloads go through those paths.

The test should build a PersistenceMaster with one record of DATA_TYPE.Stereo whose PersistableData_PersistableStereo is created from a known block of unknown bytes. It should assert that the serialized length is exactly the tags and lengths plus those bytes, 2 + 2 + 3 + 1 + Unknown.Length, so any stray payload would show. After reading the bytes back, it should check that the single record's Type is Stereo, that the Stereo payload reserializes to the same bytes, and that other payloads such as SimInfoAttributes and OwnableComponent are null.